The start-screen tests leave two behaviours unchecked, and the check of sound and music settings is written out twice. First, nothing verifies that the banner ad is refreshed when the player goes back to the menu map after staying in a level for about a minute. Second, the Continue test only uses an unbroken run of cleared levels. It cannot tell "the level after the highest clear" apart from "the first level not yet cleared, counting from level 1". Both behaviours should be pinned down, and the settings test should check the on and off states the same way.

The start test that walks into level 7 currently checks the layout: where the `FinishSwitch` sits and that the runner is named "Player". It then jumps to level 8 and expects "AdmobHide" at the end of the printed log. It says nothing about what happens to the banner when the player leaves a level after a long stay. The intended rule is that the way back to the menu map shows the banner and refreshes it once enough time has passed. I can extend that same test. I stay in level 7 for 3700 frames, which is a bit more than a minute at the frame rate the host probably runs. Then I press Escape, run one more frame, and assert that the printed log ends with "AdmobShow" followed by "AdmobRefresh". Reusing the host already sitting in level 7 avoids setting up a second scene. The threshold itself, and whether a shorter stay skips the refresh, belong to the ad code. That code still needs a look to confirm it matches this expectation.

The Continue test builds its host from `Host.Cleared(85)` and expects level 85. Because that save is a solid block of clears, any rule based on the highest clear, the count of clears, or the first gap gives the same answer. It pins nothing. The rule I want is to count clears from level 1 up to the first missing level.

So before the existing case I add a save with clears at 1, 2 and 5 only, and expect Continue to open level 3. A highest-clear rule would open level 6, so this case separates the two. The value stored for each level is 0. What that value means is unclear from here, but it does not take part in the rule. I keep the 85 case afterwards so the upper limit stays covered. `Host.AtLevel(5)` at the top stays as it is.

The save-loading and Continue logic in the game code probably has to change to walk from level 1 rather than take a maximum. That code lives elsewhere and needs checking. The two-block save also probably matters there, since a rule that skips over gaps would be just as wrong.

`SoundAndMusicSwitchesAreSavedAndApplied` repeats the same six assertions twice, flipping booleans, sprite ids and strings. The values are 0 and 3 for the Sound sprite, 2 and 1 for Music, volume 0 or 1, and music stopped or playing. The test then starts a level and expects the switch and finish audio to play or stay silent. I fold this into one private static helper that takes the host and a flag and derives every expected value from it. That way the off and on halves cannot drift apart.

The check right after reloading from `Application.persistentDataPath` stays inline. It asserts the saved off state before any click, which is a different point from applying a setting. The helper must be static and rely only on `GameObject.Find`, `NGUITools.soundVolume` and the host, like the original lines. The state string it builds must match the existing text exactly, including the double spaces between fields.